Parsing a gesture string such as "Key.S" with no modifier makes the converter throw, because WPF's KeyGesture refuses a letter or digit key without Control, Alt or Windows. The converter should instead return null, as it already does for other unusable input, so callers don't crash.

ConvertFromString splits the string into parts and collects a Key and a ModifierKeys. If it finds a key, it builds a KeyGesture: with the modifier if there is one, or with the key alone if there isn't. The KeyGesture constructor validates the combination. For a letter or digit key with no modifier, or with only Shift, it throws NotSupportedException. That exception escapes to the caller. The documented contract does not yet cover this input, so this is a gap in the contract.

I could copy WPF's validity rules into the converter before constructing. But that duplicates framework logic that could drift. Catching NotSupportedException around both constructor calls is simpler and stays in step with WPF. I catch only that exception type, so other failures still surface. I'll also extend the doc comment to mention this case. Tests should pin down three things: "Key.A" returns null, "ModifierKeys.Shift Key.A" returns null, and "ModifierKeys.Control Key.S" and "Key.F5" still return gestures.